The search routine in the motivo-cancelamento view builds its grid data source and then copies it into a second local alias, source2. That alias only adds noise. The code should use one clearly named local and behave exactly as it does now.

Right now the search method creates an InfiniteSource named source and sets its ElementType. It then copies the reference into source2 and uses source2 in three places: the Unloaded handler that disposes it, the FetchRows handler, and the assignment to gridControl.ItemsSource. Both variables point to the same object. A fresh source is created on every call, so a lambda capturing source captures that call's instance, just as it captures source2. Dropping the alias changes nothing about which object gets disposed or bound.

I'm keeping everything else as it is. The comment notes that each call adds another Unloaded handler. That accumulation stays, and so do the FetchRows handler, which writes e.Result and e.HasMoreRows from FetchRows(e), and the catch block. This is a pure rename, so there is no new behaviour to test. A check that the grid still loads rows, and that unloading the view disposes the source, should pass unchanged.